When a colour in the settings file is written with three numbers, such as 盤面色 = {4, 5, 6}, it loads as fully transparent instead of the intended opaque colour. A plain RGB value should mean full opacity, and the settings round-trip test should cover this case.

In Cls基本環境 the colour pattern treats the first of four numbers as the alpha, and that group is optional. When only three numbers are given, `a` keeps its default of 0, so the result is a transparent colour. Users naturally write RGB, so the fix is to default `a` to 255. Requiring four values would break ordinary three-value input. An explicit alpha, including an explicit 0, is still honoured because the group is present in that case.

Separately, the file reader calls 文書.Remove(""), which drops the first empty line anywhere in the document. It should only drop the trailing empty entry that the final newline leaves behind after the split. I'll change it to remove only the last element, and only when that element is empty, so blank lines inside the file survive.

In the round-trip test I'll set 盤面色 to a three-value colour and assert Color.FromArgb(255, 4, 5, 6). The existing four-value 背景色 check stays, so the explicit-alpha path remains pinned down.